This file no longer compiles against the current libraries. It imports a dialogs namespace under Ixnemex.Best.Common.UI.Models that no longer exists. It also imports UniversalRefrigerants as a namespace, but it is now a type. The file needs to build again without any change in behaviour.

The file has two broken imports. The first pulls in Ixnemex.Best.Common.UI.Models.Dialogs, and that namespace no longer exists, so the compiler rejects it. The second imports Ixnemex.Core.SetupVariants.UniversalRefrigerants as if it were a namespace. It is now a type under Ixnemex.Core.SetupVariants, so the members this file uses can be reached unqualified through a using static directive. Another file in SE_i1 hits the same UniversalRefrigerants problem, and I am fixing it there too, so both use the same form.

For the dialogs import, I am commenting it out with a note instead of deleting it, which matches how the other files are being handled. I still need to check whether anything in this file uses types from that namespace. If it does, those types probably now come from Ixnemex.Best.Common.UI.ViewModels.Dialogs, and I would import that instead. I also need to watch for name clashes once the static import pulls in the members of UniversalRefrigerants. There is no logic here to test, so a clean build of the project is the real check.